PatientControl is a partial class spread over several source files, and more than one part declares the same members: config, logger, selectPatient and imagePath. Duplicates like these stop the class from compiling. The parts also carry using directives for namespaces they no longer need. The control should build again with each member declared exactly once and with no stale imports.

This part of PatientControl opens its Declaration region with its own copies of several fields. config comes from ConfigManager.GetGlobalConfig(), logger comes from LogManager, selectPatient is public static, and imagePath is a List<ImageClass>. Other parts declare config as GlobalConfig.Instance, along with their own logger, selectPatient and imagePath. Within one partial type the compiler rejects a repeated member name, so the class fails to build. I am clearing the region here rather than renaming anything, because every part refers to these members by the same names and should share one instance. The surviving declaration must sit in exactly one part, probably a dedicated declarations file, and I still need to confirm that. The two config initialisers differ, so I also need to check that GetGlobalConfig() and GlobalConfig.Instance yield the same object before settling on one.

The fields that look local to this part, such as imageAvatar, ShowPatientCount, queryDataLock and selectFirstRaw, must also end up declared somewhere. If they do not, their uses will break. I am also dropping the QR, Sync.Business and Achievement usings, which nothing in this part appears to need. A clean build of the whole project is the real test. A quick check that selecting a patient still sets the shared selectPatient confirms the parts agree on one field.